Two things go wrong around the highway run. First, when a run goes straight to the result screen and is lost, the revive dialog sits over the prepare screen rather than the HUD, so accepting the revive leaves the player on the prepare screen instead of the in-game HUD. Second, if the app goes to the background while the item store dialog has paused the run, the run is switched into the pause state under that dialog. Reviving should always land on the HUD, and a backgrounding with a dialog already pausing the run should leave the run alone. Both need test coverage.

Right now the revive path in H_GameStateController decides where the HUD comes from by looking at the state. In the save-me state it calls backToLastUI on the switcher, and otherwise it switches to H_UIPlaying. That assumes the HUD is always the screen under the revive dialog. The direct-to-over debug path breaks this. A player who presses play with GameController.isDirectToOver set and a loss gets H_GameStateSaveMe with UISureDialog on top, but the prepare screen is underneath. Going back then returns to UIPrepare. The test checks the win and loss results for that path but never revives from it, so the bug goes unseen.

The fix I prefer keys the choice on the UI stack instead of the state. I only go back if the entry before the top of uiList is the HUD; otherwise I switch to it. Keeping the pickup reset for the over state as its own check keeps the two concerns apart. In prepareThenPlayOrDirectToResult I flip the loop so the loss case runs last. Then I assert what is on top in both cases, UIGameComplete for a win and UISureDialog for a loss. After the loop I click the dialog's OK and expect H_UIPlaying on top. I still need to check that the test's money covers the revive price so the OK really revives.

The second issue is OnApplicationPause. It calls handleHomePress whenever pause is true, even while the item store dialog has set isPauseGame. I gate it on !isPauseGame so a run the dialog has already paused stays as it is. In healthBagHealsOrOpensItemStore I send OnApplicationPause while the store is open and assert the machine is still in H_GameStatePlaying. Then I close the store with the dialog's own btBack rather than the generic back(), so the dialog's button path is what returns us to the HUD. The existing checks on isShowItemStore, isPauseGame and timeScale then cover the unpause.

While in this file I tighten a few things without changing behaviour. I add car and inState helpers to stop repeating H_Car.instance and ctrl.stateMachine.isInState. I also write the singletons as UISwitcher.instance, FactoryController.instance, H_Taximeter.instance and AudioController.instance, matching how the end-of-run tests already reach them. The two local `H_Car car = H_Car.instance` lines go away because the static property replaces them.

I also pin down some behaviour that had no checks. In the drive test the billboard should sit at 90 minus the taximeter distance, and the front and back wheels should have rotated, so their forward vectors have a nonzero y. In the pause test, setting GameData.isGravityCtrl with a positive x acceleration before resuming should push the car to positive x. That shows tilt steering chosen in the settings takes effect on resume. I still need to check that the car code reads the flag at that point and not only at start.

The bonus box test used to force a single outcome, two hand grenades. That did not really exercise the weighted roll or the count range. I give health bags weight 3 and grenades weight 1, both with a count range of 1 to 2. With the fixed seed the roll should give two health bags and nothing else. The hint handed back from the pool should read HEALTH_BAG and "+2". If the seed or the roll order changes this becomes brittle, so the comment states plainly which outcome the seed produces.